Return codes and argument names across the gameplay scripts are inconsistent. Some code compares against a movement-specific error enum, some against `Const._NO_ERROR`, some against `Base.SI`. Calls to the movement manager's `VeAPunto` use argument labels that no longer describe what those flags do. The ally script's "flee disguised, discreetly" state should follow the shared success convention and the current `VeAPunto` parameter meanings, so it builds against the updated movement API. Its flee behaviour must stay exactly the same.

When the ally starts fleeing disguised, the code walks a linked list of `TDescriptorPosicion` candidates. For each one it copies the position and sector into a scratch descriptor. If the sector is non-null, it asks `m_pGMov.VeAPunto` to go there at walking speed and compares the result with `CGestorMovimiento.TCodigoError.CE_OK`. On success it sets `flag`. If no candidate succeeds, it falls back to calling `VeAPunto` on the bicho's own descriptor and ignores the result. Both calls pass named arguments `bModificarDescPos: false` and `bSoloFisico: false`. The same return-code clean-up is going on elsewhere: `Const._NO_ERROR` and `Base.SI` are moving to `Base.RET_OK`, and faction constants are moving to `TTipoBando`. This call site needs to match.

I'll relabel the two boolean arguments as `bCorriendo` and `bFluido`, which should be the names `VeAPunto` now uses; I'll confirm against its declaration. I'll compare the result with `Base.RET_OK` instead of the enum member. The argument values stay `false` and `false`. The logical state `EL_NORMAL`, the movement type `TMOV_ALEMAN`, and the tags `203u` and `75u` also stay as they are. Because C# named arguments followed by positional ones must sit in their declared positions, simply renaming the labels keeps the call valid. Dropping the labels would lose readability. I prefer the renamed labels over plain positional booleans.

The main risk is that `Base.RET_OK` might not equal the old success value. If it differs, `flag` would never be set and every ally would take the fallback path. A test should pin that down. When a candidate with a non-null sector is reachable, `flag` becomes true and no fallback move happens. When every candidate has a null sector or fails, exactly one `VeAPunto` call goes to the bicho's own descriptor. Other `VeAPunto` callers still need a look for the same renaming.